In the VALRETOR voucher migration, a row that fails mid-batch makes the whole unsaved batch get dropped. The other vouchers in that batch still count as successes and stay marked as already existing, so the run summary overstates what was saved, and later duplicates of those numbers in the same run are wrongly skipped. A failure in the final save of leftover rows isn't handled the same way as other row failures. Calling the migration without options also fails. Success and failure counts should match what actually reached the database, and both save paths should respect SkipErrors.

Right now the voucher loop adds each `fisNo` to `existingEntryNumbers` and increments `result.SuccessCount` as soon as the voucher is tracked, before it is saved. When a row throws, the catch calls `batchCtx.ChangeTracker.Clear()`. That discards every unsaved voucher in the batch, not just the failing one. The existing comment admits this: those vouchers stay counted as successes and stay marked as existing. The trailing save after the loop has no catch at all. If it fails, the exception goes straight out, and the counters still claim success for rows that never landed.

To undo that, I need to know which numbers are in the current unsaved batch. I'll keep a `pendingNumbers` list beside `batchCount`. It is appended next to `existingEntryNumbers.Add(fisNo)` and cleared whenever a batch save succeeds. I considered re-querying the database after a failure to see what actually exists, but the batch boundary already tells me exactly what was lost. A simple list is cheaper and easier to reason about.

In the row catch, I remove each pending number from `existingEntryNumbers` and subtract the pending count from `SuccessCount`. I add to `FailedCount` only the pending numbers that differ from `header.TrimmedMnum`. The failing row itself is probably already counted as failed by the existing catch logic, and it may or may not be in the pending list, depending on whether it threw before or after being added. For example, if the batch save itself threw, the current row is pending. Excluding it avoids counting it twice. This assumes `fisNo` equals the trimmed Mnum for that header, which I should confirm. For the trailing save, I wrap it in a try/catch that does the same rollback and adds a "Fiş kaydı" error message, capped by the same under-50 check. Every pending row is counted as failed there, because no single row is at fault. It rethrows when `SkipErrors` is off, matching the row path.

Separately, `options.SkipErrors` is dereferenced inside the try. A null `options` therefore becomes a confusing failure in the middle of the run, so I'll default it to a new `MigrationOptions` at the top of the try.

Tests should cover several cases. A batch where a later row fails after earlier rows were tracked should report zero successes for the dropped rows. It should count them as failed, and it should not skip a later duplicate of one of those numbers. A failure in the final leftover save should adjust the counts, record an error, and either continue or rethrow depending on `SkipErrors`. Rows saved in earlier batches should remain counted as successes. Finally, passing null options should run with the defaults.